The UI tests for the "[ЮЛ] Выдача бланков ПСМ изготовителю" statement list cover editing an existing application but not creating one from the list. We need a test showing that an application added by an operator gets a PguId of the form "IB02-01-1[<current year>]", is marked NotFromPortal, keeps the actual-address city, and receives its first statuses (codes 1, 2 and 6). The list should then show it as "Заявление принято к рассмотрению". The form's address fields cannot be filled through the test's typing helper yet, and that needs to work for this scenario.

The test class drives real WinForms editors. Its private Type helper takes the form, a property name and a value. It finds the BaseEdit bound to that property through Bound, assigns EditValue, and then calls WriteValue on every binding of the editor. This works for text, lookup and date editors. The new scenario, though, has to fill JuridicalAddress and JuridicalFactAddress, and on this form those are bound to AddressControl. I want to set Address objects on it. Going by how it is built, AddressControl probably exposes its value through its own Value property and not through EditValue, so setting EditValue would likely miss the bound Address and WriteValue would push nothing useful.

I plan to special-case AddressControl inside Type. If the editor is one, I set Value; otherwise I keep assigning EditValue as before. I will add a using alias for AddressControl next to the existing DataGridControl and EditFormButtonsControl aliases. An alternative is a separate TypeAddress helper, but then every caller would need to know which editor sits behind a property. Keeping one entry point matches how the other tests call Type with bare property names. The cast-based check is narrow and leaves all the other editor paths unchanged.

The test itself opens the list with MainWinForm.OpenIssueBlankToManufacturerStatements. It finds the ToolStripDropDownButton item whose text is the statement type and clicks it inside Dialogs.Run with a Closing callback. It fills the activity type, name, INN, OGRN and both addresses, then presses Ok. The first Ok should save and leave the form open with btnFinish visible. I capture that state in a flag and assert it after the dialog closes, because asserting inside the callback could be swallowed by the dialog loop. A second Ok then closes the form. The "form.Visible &&" guard keeps the check honest if the form closes after the first click.

After that, a fresh UnitOfWork loads the new record by JuridicalName and checks four things. PguId must equal "IB02-01-1[" plus DateTime.Now.Year plus "]". NotFromPortal must be true. JuridicalCityFact must be "Ярославль", which proves the fact address went through AddressControl.Value. The EPGUStatementStatus codes for that Object_Id, sorted, must be exactly 1, 2 and 6. The expected number assumes this is the first such application in the test database for the year. That is probably true for the seeded fixture, but it is a fragile point worth keeping in mind.

Last, I assert that the open list shows the row with StatusName "Заявление принято к рассмотрению", so the list refreshes after the add, and I close the list. The existing edit test's trailing list.Close() stays where it is.